Error reporting and logging are scattered across several differently named helpers. Some have unclear names. The same kind of failure gets reported in different ways depending on the file. We want one consistent way to log messages, record exceptions and show errors to the user, so failures are handled uniformly and the code is easier to maintain.

In this file, the first catch block passes the exception message to ErrorHandler.Handle with an empty second argument. The second catch block writes a Japanese note that the object seems missing through ErrorHandler.Log, then passes the exception to ErrorHandler.HandleException. Other files do the same jobs through myLog.Default, ThisAddIn.Logger, CustomException.Issue and a helper with an unclear name. So the same three operations are reached through about five entry points. I am consolidating them into one static Logger in a SalesforceDLForExcel.Logging namespace. It has WriteLog for a plain message, LogException for an exception, and ShowError for a user-facing message with a second string argument.

Here the change is mechanical. I add the using directive and map Handle to ShowError, Log to WriteLog and HandleException to LogException. The arguments and the order of calls stay the same. Each call site should still produce its user-visible message and its log entries as before. That is worth checking by forcing each catch block.